On the device the UI runs under Mono without a window manager, and driving it with the knob breaks down. After any pop-up dialog or the analysis wait window closes, no window has input focus, so every later knob turn or press is lost. Left, Right and Enter on the main form get taken over as focus navigation and button clicks instead of reaching our own key handling. While a dialog is open, button enabling and focus-skipping misbehave. Pop-ups opened from buttons near the right edge run off the screen. The knob should keep working throughout and pop-ups should stay fully visible.

Right now vProcess_button_press takes the focused control from m_ctrlList[m_iCtrlFocus], builds one anchor point from the form's Left/Top plus the button's Left/Top, and passes it to every pop-up through ptLocation. The pop-up puts its bottom edge at that point and its left edge at its X. Nothing looks at the pop-up's width, so a wide dialog opened from a button far to the right spills past the screen. The fix needs the dialog's own Width. The anchor therefore has to be computed after the form is constructed and cannot be computed once up front. I'll add a helper that takes the form, computes the same top-left point, and, if pt.X plus frm.Width goes past Left plus ClientSize.Width, moves X left so the right edges line up. Every vShow_ method then drops its Point parameter and calls the helper on its own dialog, and so does the service-menu dialog opened from the file dialog.

The focus problem comes from running without a window manager. On the desktop the WM hands focus back to the owner when a modal dialog closes. Under Mono here nothing does, and every key after that goes nowhere. After the switch in vProcess_button_press I'll call Focus() on the main form. I'll guard that with !IsDisposed && Visible, because the service menu's Exit path can close the program and Focus on a dead form would throw or do nothing useful. The analysis wait window has the same problem. It may be shown while the main form is focused, or while another dialog that asked for the analysis is focused. So before showing frmWait I'll walk Application.OpenForms, remember whichever form ContainsFocus (falling back to this), and refocus that form after frm.Close(). If I always refocused the main form, I would steal the keys from a dialog that is still open.

The knob sends Left, Right and Enter as ordinary keys. By default WinForms' ProcessDialogKey on the form consumes arrows to move focus between buttons and Enter to click the focused one, so KeyDown never sees them. Overriding ProcessDialogKey to return false lets them all fall through to our KeyDown, which already handles navigation. The alternative of setting TabStop false everywhere or filtering per key is more fragile, since this form does all navigation itself anyway.

While a modal dialog is open, Mono disables the owner form. Child controls then report Enabled false, because Enabled is inherited. vSet_btn_enabled compares the wanted state against ctrl.Enabled, so the check is wrong while a dialog is up, and the display helper also goes by Enabled. vMove_focus_off_disabled would treat every button as disabled. In the worst case it would loop forever, because the comment's assumption that Mode, File and Setup are always enabled no longer holds. In both methods I'll save Enabled, set it true for the duration, and restore it. vMove_focus_off_disabled has an early return, so I'll turn it into an if-block so the restore always runs.

Separately, in the designer file the lblARCTraceNum placeholder text "trace #" is cleared to an empty string. That probably keeps the placeholder from showing before real data arrives.

To test, I'd open every pop-up from the rightmost buttons and check that each one stays inside the form's client width. I'd check that knob keys work right after every dialog and after the wait window, both when it is started from the main form and from a dialog. I'd confirm Enter on a focused button reaches KeyDown rather than clicking. I'd toggle button enabling while a dialog is open and confirm the focus moves to an enabled button without hanging.